The form repeats the same small pieces of logic in several places. Finding the selected row in the singers grid and in the songs grid is written out twice, with the same rule each time: the current cell's row first, then the first selected row, otherwise nothing. The column titles for a singer's song export ("Artist", "Song", "Disc ID") are typed separately for the Excel export and for the PDF header. If these copies drift apart, selection could behave differently between grids, or the two export formats could disagree. Each of these should be defined once, and current behaviour should not change.

Right now GetSelectedSingerRow and GetSelectedSongRow each carry their own copy of the same rule. If the grid's CurrentCell is non-null and its RowIndex is at least zero, they return that row. Otherwise they return SelectedRows[0] when the selection is non-empty, and null when it is empty. The song version keeps the current cell in a local variable and uses a ternary, and the singer version uses two ifs, but they compute the same thing. I will move that logic into one static helper that takes a DataGridView. Both existing methods stay as thin wrappers so their callers do not change, and a short doc comment states the precedence and what null means. Making the helper static fits, because it only reads the grid it is given.

The export headers are repeated in a similar way. ExportSingerSongsToExcel builds each row dictionary with the literal keys "Artist", "Song" and "Disc ID". The PDF loop uses an inline array with the same three strings as the header row when i is negative. I will put them in one static readonly string array. The PDF path then just picks that array in place of the literal. For Excel, the row dictionary is filled by looping over the header array and reading song[column], so keys and values follow from a single ordering. A plain loop is clearer here than keeping the LINQ Select with index lookups. One edge case: this loop assumes each song array has at least as many entries as there are headers. That is the same assumption the PDF loop already makes with columns.Length, and the helper that builds the song list probably returns three-element arrays, though I should check that. A shared static array is mutable, but nothing writes to it, and the PDF code only reads from it.

A few things stay the same. Sheet-name sanitising, the 31-character cap and the "Songs" fallback, and the MiniExcel.SaveAs call are unchanged. Because the headers go in declared order, the dictionary insertion order matches the old literal order, which should keep the Excel column order the same. The backup path helpers elsewhere are getting the same kind of consolidation around a shared timestamp format, so this fits the wider cleanup.

Tests should check the following. The selection helper returns the current cell's row when one is set, falls back to the first selected row when it is not, and returns null when neither is present. An exported workbook has exactly the columns Artist, Song and Disc ID in that order, with values matching each song. The PDF header text is unchanged.